The shared UI control library in the TelmeDor namespace has had its button, message box, label, panel and colour types renamed from the NCT prefix to the VELRETOR prefix. The analog-input save form, AnalogInp_Save, still uses TelmeDor.NCTButton.tButtonState and TelmeDor.NCTMessageBox. It no longer builds against the renamed library. The form needs to use the new type names and behave exactly as before. Its start/stop button state, countdown timer and file-open error dialogs should not change, so that it keeps working alongside the other forms already moved to the new names.

This form uses the TelmeDor control library in two ways. The first is button state. saveTimer_Tick decrements remainTime only while nctB_Start.ButtonState equals the Down state. nctB_Start_Click sets that state to Down, and nctB_Stop_Click sets it back to Normal. The second is error reporting through TelmeDor.NCTMessageBox.Show. That covers the file-open failure, reported with ZentaDex_Resource.ECAT_FileOpen plus the dialog's file name. It also covers the PLC access-protect message built from CommonText.TextAccessPlc and TextAccessPlcDIR.

The library types are now VELRETORButton, VELRETORMessageBox, VELRETORLabel, VELRETORPanel and VELRETORColors. Other files are already being moved over, for example the EEPROM smart view and the ECAT command window. Because of that, every fully qualified NCT reference here has to move too, or the form won't compile.

I'll do a plain name substitution. The enum stays nested as tButtonState, as the other converted files show with its Stay and Normal members, so the nested path only changes in its middle segment. The MessageBox.Show overloads I use are (owner, text), passing this.FatherForm in the catch blocks and this in the access check. I'm assuming the renamed class keeps those overloads. It probably does, since the ECAT code calls a longer overload that starts with the same owner and text arguments.

I won't add a using alias or a compatibility shim that keeps the old names alive. That would hide the rename and leave two names for one type. The other files spell out the new names directly, and I'll follow them.

Some identifiers are control field names rather than types, such as nctB_Start, nctB_Stop, nctB_FileName and nctSaveFileDialog1. They stay as they are, because renaming them would also mean touching the designer file. The partly converted file still uses NCTColumnHeader, so not every NCT-prefixed type has a new name, and I should only swap the ones that do. I also need to check this form's designer partial, and any other part of this class, for NCT type references that need the same change.

There is nothing functional to test beyond a clean build. A quick manual check should confirm three things. Start puts the button into Down and the countdown runs. Stop returns it to Normal and re-enables numericUpDown_SaveTime and nctB_FileName. A failed file open still shows the error dialog, leaves nctB_Start disabled and resets its state to Normal.